In the Septentrio AsteRx TypeHolder<T>, the private backing field is called `type` even though it holds the value itself, not a type. This misleads anyone reading IsValid, Value, Reset or ToString. Rename it so the name says what it holds, and keep it consistent with the VeltaVel TypeHolder, which gets the same cleanup. Behaviour must not change.

TypeHolder<T> wraps one value of T in a private field named `type`. The constructor, Set and Reset write it. The implicit conversion to T, the Value getter, IsValid and ToString read it. A generic class with a field called `type` reads as if it stores a Type object, and expressions such as `type.Equals(TypeHolder<T>.Invalid)` get confusing. Because the field is private, renaming it to `data` only touches this class. Every reference is inside it: constructor, operator T, IsValid, Value, Reset, Set and ToString. I also rename the VeltaVel TypeHolder's field to `data`, so the two copies stay in step and their logic still matches line for line.

I leave the semantics alone. IsValid still compares against the Invalid sentinel, and Reset still stores default(T) rather than Invalid, as the existing comments note. A pure rename needs no new test. Existing tests, or a quick check that Reset, Set, the implicit conversions and ToString ("Invalid" for the sentinel) behave as before, are enough.